The class in App.Tagging that wraps a marked-content property list (an entry in a resource dictionary's Properties) is named StructureElement. That clashes in meaning, and nearly in name, with PdfStructureTree.StructureElement, which is a real structure-tree node. This makes the code that builds marked content confusing to read. The class should be renamed to say what it actually is, and everything that uses it should be updated. Behavior must not change.

Today MarkedContentElement keeps its properties as an App.Tagging.StructureElement. One of its constructors takes one as well, next to a PdfStructureTree.StructureElement parent. So a single signature holds two unrelated types that share a simple name. Code that imports both has to alias one of them, as TaggedElement. The wrapped object comes from StructAttributes.CreateFromPOS and is fetched through Resources.GetProperties. It is a marked-content property list, so the name is wrong. I will rename the class to PropertyList and rewrite its summary so it names the MCID, ActualText, Alt, Lang and E entries it exposes.

This is a pure rename. The field type and both constructors in MarkedContentElement change, and so do the NamedConstraint constructor, the tree builders, the alias in the renderer, and the resource cache. GetProperties and SetProperties in the resource cache change too, as does the markedContentResource dictionary in PdfRenderer. Nothing else changes. I still need to check for reflection or serialization that uses the type name. A build is the real check. The existing marked-content tests should still pass unchanged, covering round-tripping of BDC properties and MCIDs.